On IT-205 page 1, a user can override the fiduciary adjustment through the button beside the NY share field. The new value is saved, but the amount owed does not change. In the sample return the balance due stays at 695 after overriding the adjustment to 8,000, when it should become 60,000 taxable, 3,135 tax and 1,135 owed. This needs fixing because the balance due on the page and in the main window's refund/owe label would then disagree with the figure the user entered. Overridden IT-205 amounts should flow into the computed tax and balance due.

The helper that pulls IT-205 amounts for the calculation, `Amount(DataRow drReturn, string strColumn)`, returns `BraneNo.FormatAmount` of the raw column value when the column exists, and 0 when it does not. It never checks whether the user has overridden that field. The override dialog records its value separately, so the computed figure and the override never meet. The calculation keeps using the underlying amount, and `ny_amount_owe` stays where it was.

The narrowest fix is inside `Amount` itself. I keep the column check and the formatting. I then pass the formatted value through `BraneNo.OverrideAmount("NY", "ny_form_205", strColumn, "1001", ...)`, which presumably returns the override when one exists and otherwise falls back to the computed value. I could instead special-case the fiduciary adjustment column where it is read. Routing every amount through the one helper means any other overridable IT-205 field also takes effect, and all of them follow the same rule. The "1001" argument is probably an instance or form identifier. I still need to confirm that it matches what the override dialog writes for page 1.

There are a few edge cases. A missing column still yields 0 and skips the override lookup, which is fine because nothing could have been overridden there. An override on a column that holds a value should replace that value, not add to it. A field with no override must come back unchanged, so returns without overrides compute as before. `OverrideAmount` is called once per amount read, so I should check that its lookup is cheap enough.

The test must drive the real UI path, not seed the override table directly. It copies NY1041SAMPLE to a unique return name so the shared sample stays untouched. It opens the MINOLIX hub and selects the VALVIREL205PG1 node. It then clicks the button inside `txtFiduShareOfNY`, while a timer fills `txtOverride` with 8000 in the modal `frmSYRONOOverride` dialog and presses `cmdSave`. Afterwards it asserts both the stored `ny_amount_owe` of 1135 and the `lblRefundOweVal` text "($ 1135 )". Together those prove the recalculation ran and that the display refreshed.